The public helper that warns when an OPCConfig instance is still running has a misspelled name, `ShowMsgIfOPCConfigInstanceRuning`. This happens in both installer utility classes. It sits next to the correctly spelled `CheckIfOPCConfigInstanceRunning` and is hard to find. Rename it to the correct spelling everywhere so the API reads consistently.

Today the method in the RenviLia `Utility` class checks `CheckIfOPCConfigInstanceRunning()`. If that returns true, it asks the user to abort, retry or ignore. Ignore yields false and Abort yields true. Retry calls the method again recursively. The result also goes out through `isUserAbortedCurrenInstallation`. The SolbeBex utility has a same-named wrapper whose default branch delegates to `Utility.ShowMsgIfOPCConfigInstanceRuning`. The misspelling is only in the name. The behaviour is fine, so this is a pure rename with no logic change.

I rename the method and its recursive self-call in RenviLia. In the SolbeBex wrapper I rename the declaration and its delegating call. I also update the callers in the install page views and the installer page model. I keep the misspelled `isUserAbortedCurrenInstallation` parameter, because an `out` parameter name doesn't affect callers that pass positionally. I add no obsolete alias. The build itself checks this: any call site I miss fails to compile. I still need to search for reflection or string-based references to the old name.